In the destruction code, several loops use single-letter counters such as k, l and m. In the wall-edge decoration pass and in the grid walk that builds aim points, a reader has to work out what each letter stands for: a neighbour index passed to TryPlaceDecor, or a grid row and column that feed the tile index and the GridToWorld call. I want these counters renamed to say what they index, so the code is easier to read and review. Behaviour must stay exactly the same: the same loop bounds, the same calls and the same tile order.

In the decor section, each doomed tile in _doomedTiles gets TryPlaceDecor calls with a fourth argument drawn from a counter. For horizontal edges that counter runs from 0 to 3. For vertical edges it runs 0–1 with verticalWallEdgeDecorations and then 2–3 with horizontalWallEdgeDecorations. Those values are neighbour slots, so I'll call the counter nbrIdx in all three loops. Each loop is its own for scope, so reusing the same name in the two sibling loops inside the same foreach compiles fine. The split at 2 stays as it is, so vertical tiles still put vertical decor on slots 0 and 1 and horizontal decor on 2 and 3.

Further down, the nested loop over gridSize uses l for y and m for x. It computes tileIndex as m + l * gridSize.x and builds a Vector2Int(m, l) for GridToWorld. The names hide which is the column and which is the row, and that matters because the argument order to Vector2Int is x then y. Renaming them gridY and gridX makes both expressions obviously correct. The outer loop stays on y and the inner on x, so the order in which aim points are created does not change. I'm choosing descriptive names over restructuring the loops, for example iterating _grid directly, because the x/y pair is needed for the GridToWorld call anyway.

Nothing outside these loops refers to the counters, so no other code needs to change. I should still check that the new names don't shadow an existing local in the enclosing method, such as a variable already called gridX or nbrIdx, which would be a compile error in C#. No test needs to change, since this is a rename only. Any existing test on aim-point positions or decor placement should pass unchanged. A quick manual check that the grid-to-world positions match before and after would confirm the x/y order was kept.